When two or more slider lists are on screen, pressing on one list also drags the others, because they all share a single pressed state. After a fling, a list can also come to rest past its ends. Each list should respond only to its own press and should always settle within its limits.

At the moment bool_prst_dole on SliderClicker2 is declared static, so every instance reads and writes one flag. A finger down on one list sets it for all of them, and each list's Update then treats the press as its own and moves. Turning it into an instance field gives each list its own pressed state. SliderClicker1 has the same static flag and needs the same fix. Any other script that reads SliderClicker2.bool_prst_dole through the class will no longer compile. Those callers probably need to go through an instance reference, and I still have to check where that happens.

The second problem is in the settling branch, where brzina_kretanja drops to zero and bool_prst_gore is cleared. That branch snaps objekat_koji_se_pomera to krajnja_pozicija_objekta_koji_se_pomera without bounding its y. A fast fling can leave the target beyond levo_kraj or desno_kraj. I could clamp during the motion as well, but clamping the target y with Mathf.Clamp right before the final snap is enough to make sure the list rests inside its ends. A test should press one of two lists and confirm the other does not move. It should also fling hard past an end and check that the settled y stays between levo_kraj and desno_kraj.